In the routine that turns a slash-separated composite name into display text, the local names call the three segments first, middle and surname. The segments are probably given name, family name and suffix, so the names mislead readers. The labels should match the data, with output unchanged.

The method splits the value on '/' and returns it untouched unless there are exactly three segments. It trims each segment, then appends the non-empty ones in order, putting a single space before a segment only when text is already present. The three locals are called firstName, middleName and surname. The slash-delimited layout looks like a given/family/suffix composite, probably GEDCOM-style. Read that way, the current names claim a middle name where the family name sits and a surname where the suffix sits. That will mislead anyone who later edits the formatting.

I am only renaming the locals to givenName, familyName and suffix, and keeping the order and spacing exactly as they are. I could collapse the logic into a join over the non-empty parts, but a pure rename carries no risk of changing output. It also fits the other naming and typo cleanup going on in this namespace. The names are local, so nothing else needs to change. A test should pin the current results. "John/Smith/Jr" gives "John Smith Jr". Empty segments such as "/Smith/" give "Smith" with no stray spaces. Input without exactly three segments comes back unchanged.